Nothing in the tests checks that the heater driver wakes the heater before it talks to it. The wanted behaviour, with a test to pin it: the first message is preceded by a single wake-up byte, followed by a correctly framed request.

The existing tests around the W-Bus frame check its checksum, length and address. As far as I know, no test opens a "Heater" system over a serial link and watches what reaches the wire. The heater needs a lone 0xF0 before the first framed request, or the request may be lost. Since the driver code itself stays as it is, I probably only need to pin its existing behaviour, so I am adding one end-to-end test. I am not adding another frame-level unit test, because the wake-up byte sits outside any frame.

The test uses PtyPair and the Ecu simulator. The simulator answers only requests starting with 0xF4, returning 4F 03 D0 30 AC, so the wake byte gets no reply. I activate the link with a 3000 ms timeout and send 50 30. I then assert that the reply has no Error, that Requests[0] is exactly F0, and that Requests[1] is F4 03 50 30 97. I read Requests under its lock, because the simulator fills it from another thread. Deactivation goes in a finally block so the port is released even when an assertion fails.